The partition enumeration code is harder to read than it needs to be. Its local names are cryptic: a buffer called `_s`, and outputs called `__pt` and `__status` that look like private members. Every yield also carries a cast to `PartitionInfo` even though the value already has that type. I want this cleaned up so a reader sees plainly what each local holds and what each yield returns. Nothing about enumeration order, addressing schemes or error handling should change, because callers rely on containers coming before their logical partitions.

Right now `__EnumPartitionsRecursive` reads one cluster at `AbsoluteMbrSector` into a `Segment` named `_s` and builds an `MBR` from it. It then walks the entries. For extended entries it yields the container and recurses. For a 0x0F entry it fixes the extended base. For ordinary entries it fills an info object, using `__PartitionByte2TypeStatus` to turn the type byte into a type and status, which land in locals `__pt` and `__status`. The public enumerator starts at sector 0 with the standard scheme and re-yields every result. Every one of those yields, eight of them, writes `(PartitionInfo)pi`, `(PartitionInfo)ep` or `(PartitionInfo)info`.

The loop variables are declared as `PartitionInfo` in the foreach headers. `pi` and `info` are probably `PartitionInfo` too, though I'll confirm their declarations before dropping the casts. If either is a subtype or a struct wrapper, the cast might matter. If it's the same type, the cast is pure noise and the compiler accepts the plain yield. If the declaration turns out to be something the iterator's element type won't accept implicitly, the build will tell me, and I keep that cast.

For names, I'm renaming `_s` to `Sector`, because the comment above it says one cluster is treated as one disk sector. That name states what the buffer is. The two out-parameter locals become `partitionType` and `status`. The double-underscore prefix elsewhere in this class marks private members like `__PartitionByte2TypeStatus`, so reusing it for locals is misleading. I could simply inline the out parameters straight into `info.PartitionType`, but out arguments can't target properties. If these are properties, which is likely given the Pascal case, the locals have to stay. Renaming them is the minimal honest fix.

I'm deliberately not touching logic here. The recursion arguments stay the same, including `AbsoluteMbrSector + PE.starting_sector` versus `ExtendedBaseSector + PE.starting_sector` and the scheme passed down. So do the `VisitedSectors` threading and the yield-container-before-contents ordering. The comment about one bad record ending the whole enumeration describes existing behaviour, and I leave it alone. The stray semicolon after the foreach body is harmless, and I don't chase it in this pass.

This fits with tidy-ups elsewhere in the same namespace. There, misleading names like `SourcePos` for a destination offset and `sectorsInThisSlice` for a byte count are being corrected, and redundant casts on `Ext.Length` are dropped. Those belong to other files. Here I only need this file to compile and keep its own behaviour. Nothing outside refers to these locals, so no callers need updating.

A test should pin down the enumeration result before and after. On a disk image with a primary partition, a 0x0F extended partition and a couple of logical partitions, the sequence of yielded `PartitionInfo` values should be identical in order, starting sectors, `PartitionType` and `Status`. The extended container must appear before its logical partitions. A type byte that maps to a non-good status should still come through with that status.